In the item detail list, quantity figures (per-row Quantity and header TotalQuantity) are formatted by calling ToString directly with a pattern pulled from the string resources. Other list adapters show numbers the same way. Quantity display should go through one shared formatting path, so every list shows numbers consistently and a change to the formatting rules needs to be made only once.

Today ItemDetailListAdapter fills the text view 2131296617 in two places: item.Quantity in the row view and item.TotalQuantity in the header view. Both call ToString with the format from StringResources.Lookup(27321). Several sibling adapters repeat the same pattern with other lookup keys. Because each call site calls ToString directly, each call site handles number formatting on its own. There is no single place to adjust culture, rounding or fallback behaviour. I am routing both calls through ViewHelper.FormatNumber, passing the value and the same resource pattern. The visible format key stays 27321, so the intended shape of the text is unchanged. The minutes field keeps using Extensions_Int.ToOreMinuti.

I'm not inlining more logic per adapter, because the goal is one shared helper that the other adapters also call. The helper has to accept whatever numeric types Quantity and TotalQuantity are. That probably means decimal, but it still needs checking, along with how the helper behaves if the resource pattern is empty or invalid. A test should pin down that FormatNumber gives the same text ToString gave for typical values and the 27321 pattern, including zero and fractional quantities.